When a DV8 fixture is imported over NATS, the API server stores it, but nothing checks that it can diagnose it. Asking it for a diagnosis of the imported route should give RMS and velocity values equal to the offline diagnosis of the same .dat1 data. Today a route item whose scalar archive is empty yields nothing. Channels that hold both a High and a Low spectrum also mix the two, so items tied to one upper frequency get the wrong samples. The live diagnosis needs to match the offline one.

The existing NATS fixture test only proves storage: route 7001, diagnosis parameter uid 8 and 12 measurement samples come back from the API server. The diagnosis path is not covered. In DiagnosticDataSourceRunner the input kind is taken from the first processor requirement. An Rms scheme lists Scalar first, so it asks only for the scalar archive. A legacy .dat1 import has no scalar archive, just spectra, so the item gets no data. Separately, WithMetadata stamps frequency type and direction on every sample of the channel, even though the device path names a single upperFreq. Channels 31 and 41 carry a High and a Low spectrum each, so each route item sees both.

My fix keeps Scalar as the default. It falls back to Spectrum only when the scalar archive comes back empty and the processor also lists a Spectrum requirement, so routes that have real scalar data behave as before. Metadata is applied only to records whose UpperFreq matches path[9]. I prefer that to a separate lookup by frequency type, because the device path is already the source of that information.

I am extending the test, renamed FixtureImportOverNatsIsStoredAndDiagnosedByTheApiServer. After storage it runs request-diagnosis-nats for uid 8 on route 7001 at a fixed date. It then exports the measurements and builds the dv8 defp export with velocities included. Next it runs diagnose-file offline. Finally it asserts 14 Calculated states and checks that the (diagnosisParameterId, value) pairs match the offline result in order. Comparing the JSON strings pins the values exactly rather than approximately. The Program changes in the same effort, such as catching NatsException, support running request-diagnosis-nats here.